The test helper that starts the local site server with mono lets the server share the test run's console, so its output mixes with the test runner's output. The new window tests start that server too. The server should run quietly, with its output kept out of the test run's own output.

Today the Site module starts SiteServer.exe through Process.Start("mono", args). It passes the port, the paths to steps.txt and gifts.txt, and the directory. That overload uses shell execution by default, so the child process inherits the parent's standard streams. Whatever the server prints, including errors, goes straight into the test output. The new window tests call Site.Start and, in one case, run modCommon.Main in full, so that output gets noisier. The fix is to build a ProcessStartInfo with UseShellExecute off and both standard output and standard error redirected. I keep the argument string unchanged and pull it into a local. The connect-retry loop on the TcpClient stays as it is, so start-up detection does not change.

One risk needs a look. Redirected streams that nobody reads can fill the pipe buffer, and the server could then block. I need to check how much SiteServer writes. A test should show the server still accepts connections on the proxy port and that the window tests run with a clean console.